The supplier question controllers carry redundant explicit casts when they build their models. In this controller, the Create, Update and View actions cast `_currentPerspective.Value` to `SingleAttachmentQuestionSupplierPerspectiveEnum` even though it already appears to be that type. The same pattern shows up in the ReplyNotes, BidValue and SingleTimeDuration controllers, along with casts such as `(short)4` and `(Boolean)false`. These casts add noise and hide the actual types. I want them gone with no change in behaviour: an explicit perspective still wins, and otherwise the perspective still matches the action.

In each of Create, Update and View, this controller builds a `SingleAttachmentQuestionSupplierModel` from an init action plus a perspective. The perspective comes from a conditional: if `_currentPerspective.HasValue`, use its `Value`, otherwise use the matching `SingleAttachmentQuestionSupplierPerspectiveEnum` member. The true branch casts `_currentPerspective.Value` to that enum. A C# enum accepts no implicit conversion from a non-constant integral value, so the uncast form can only compile if the field is already a nullable of this enum. That means the cast probably does nothing. I still want to confirm the field's declaration before relying on that.

I am keeping the ternary as it is and only dropping the cast. Rewriting it as a null-coalescing expression would be tidier, but it would make these three sites differ from the sibling controllers. The ReplyNotes, BidValue and SingleTimeDuration controllers receive the same cast removal in the same ternary shape. SingleTimeDuration even keeps its `HasValue == true` comparison and extra parentheses. I would rather do that restyling as its own, separate change. With the cast gone, both branches of the conditional have the same enum type, so the expression type and the argument passed to the model constructor stay the same. The fallback path is untouched: an unset perspective still yields Create, Update or View to match the action.

Other controllers in the namespace may hold the same redundant cast, so I should search for them. I should also confirm each affected field's type in those controllers, not just this one.

Tests should pin down behaviour for each of the three actions. With no perspective set, the model's perspective should equal the action's default. With an explicit perspective set that differs from the action, for example View during Update, the model should carry that explicit value.